The Excel data layer mishandles dates. `Formato.Formatear` renders a DateTime in the machine's culture, so a filter built from it breaks on systems whose date or time separators are not "/" and ":". An existing workbook that someone edits through `Transaccion` should keep its date-formatted cells as dates and its booleans as booleans. Its other sheets, including formulas, must stay intact. Reads should return DateTime and bool values that can be filtered and sorted by date. Without this, real spreadsheets get damaged or queried wrongly depending on where the code runs.

Today `Formato.Formatear(DateTime)` calls `valor.ToString("dd/MM/yyyy HH:mm:ss")` with no format provider. In a .NET custom format string, "/" and ":" are not literal characters. They stand for the current culture's date and time separators. The comment claims the output does not depend on the machine's settings, but only the order of the parts is fixed. The decimal overload already writes a point under a Spanish culture, and dates should behave the same way. The fix is to pass `CultureInfo.InvariantCulture` to that `ToString` call, so the result is always "dd/MM/yyyy HH:mm:ss" with slashes and colons.

The existing culture test uses es-ES, which has "/" and ":" as its separators anyway. A date assertion under es-ES would pass with or without the fix. I move that test to fi-FI, whose separators probably differ from both, so one test exposes the bug for decimals and dates together. It expects `'1234.25'` and `'05/03/2025 14:30:07'`. I rename the test to say what it now covers. I also have to restore the original culture in the `finally` block so the switch does not leak into other tests.

Fixing the formatting only matters if values written through `Insert` come back as dates, and whether that happens still needs a look. The round-trip test gets an `Alta` column of type DATETIME. Three rows are parsed with `DateTime.Parse` under the invariant culture. The test then asserts that ordering by `Alta` returns O'Neil, Bob, Ana, the chronological order. If dates were stored or read as text in dd/MM/yyyy form, the order would probably come out differently. That assertion is what catches it.

The larger case is a workbook the library did not create. I build one with NPOI in both HSSF and XSSF form. The "Clientes" sheet has date cells styled "dd/mm/yyyy" and real boolean cells. A second sheet, "Resumen", mixes a text cell, a number and a `SUM` formula. I open it with `Transaccion` and insert a row whose date carries a time of day. Then I filter with `"Alta > " + Formato.Formatear(...)` and order by `Alta`. The DataTable should hold exactly Zeta, then Aceros, with `ItemArray` values that are strings, DateTime and bool. They must not be doubles, because an Excel date is a serial number underneath. Deciding "is this a date" must come from the cell's number format, not from the header or the first value. Whether that happens today needs checking.

Edge cases I want covered. Times of day must survive, which is why the inserted value is 08:30. The comparison is a strict greater-than, but O'Brien's 2018 date falls well before 2018-12-31 and is excluded either way, so the 2018-12-31 boundary is not reached. Quoted apostrophes in names continue to be exercised. The mixed "Resumen" column is awkward for any per-column type inference. That sheet is never queried, though, so the only requirement is that saving leaves it alone.

After the transaction closes, the test reopens the file with `WorkbookFactory`. The new `Alta` cell must be date-formatted, with `DateUtil.IsCellDateFormatted` returning true, and it must hold the exact DateTime. The existing boolean must still be `CellType.Boolean`. "Resumen" must still hold 15 and the formula "SUM(A2:A3)". If the writer currently rebuilds the workbook from DataTables, as it probably does, it needs to keep other sheets and styles. It must also write a DateTime with a date style rather than as text or a bare number. The test pulls in the NPOI HSSF, XSSF and SS namespaces for this, and it deletes its temporary file at the end.